In the mask post-processing step, the local that holds the final mask is called `flippedMask`. No flip happens there. The mask is only cropped to remove padding and then resized back to the original dimensions. The name misleads anyone reading or changing this code and should describe what the value actually is.

After clamping `cropW` and `cropH`, the method clones `maskImg` in one of two ways. If the crop rectangle is valid, it crops off the padding and resizes. Otherwise it falls back to resizing the full mask directly to the original dimensions. The result is stored in `flippedMask` and returned as `MaskResult.Mask` along with `bestScore`. Neither branch flips anything, so the name probably dates from an earlier version of this code. It suggests an orientation change that doesn't happen, and someone could "fix" a flip that was never applied.

I'm renaming the variable to `resizedMask`, since a resize is the one operation both branches share. The rename has to cover the declaration, both assignments, and the return initializer. It is a purely local rename, so behaviour and the public `MaskResult` shape stay the same, and no new test is needed. Existing tests on mask output dimensions should pass unchanged.